When a small picker dialog, such as the share chooser, the leaderboard chooser or the controls hint, opens over the front end and is then dismissed, the game reports that it is back on the front end, but the front-end screen is probably no longer showing. The player is left looking at nothing behind the menu state. These pickers should behave like other dialogs: they sit on top of the current screen and leave it visible and intact when they close. The Facebook brag flow, which goes through the share chooser, needs test coverage of this round trip.

In the social test, the "brag" request does not go through the share chooser. It sets `menu.bragTarget` to Facebook and opens `BragDialog` directly. So the test never shows what happens when `ChooseShareDialog` opens over the front end. The scene it builds has no title camera, no front-end root and no share-chooser root. The final check only confirms that `GetMode()` reports `FrontEnd` and that no "Error: " lines were logged. It never asks whether the front-end root is active again.

The cause is probably in the chooser modes. `MenuMode_ChooseShare`, `MenuMode_ChooseLeaderboard` and `MenuMode_ControlsHint` call `AddUIRoot()` and `RemoveUIRoot()` with no argument. That probably treats their roots as full screens rather than dialogs. Opening one then deactivates the screen underneath, and closing it does not bring that screen back. I'll pass `true` to both calls in all three modes. That flag is probably the dialog form, so the root is layered over the current screen. I prefer this to special-casing the front end in `MenuController`: each mode should say what kind of root it owns. The add and remove calls must use the same flag, or the bookkeeping between opening and closing drifts.

For the test, the scene needs more pieces. It needs a `TitleCamera` on the camera controller, because returning to the front end probably touches it. It needs a `FrontEnd` root and a `ChooseShareDialog` root containing a `Button1Facebook` button, each registered in `m.menus` at its mode's index. The "brag" case then opens the share picker as a dialog, waits one frame and calls `StartTests.Tap()`. That tap presumably lands on the Facebook button and leads on to the brag post. The "1" in the button's name is unclear to me, but I'll keep it, since the tap helper may depend on it. The default case now only covers the Twitter brag, which still sets `bragTarget` and opens `BragDialog` directly.

The test should pin down three things. After `SetDialogMode(None)` and a frame, the mode is `FrontEnd`. The front-end root's `activeSelf` is true. No errors were logged, even though every social request fails at once offline. The new `activeSelf` check is the one that would have caught a front end left hidden behind a closed chooser.